The library tests still carry a direct check of InternetCacheControl.InternetCacheHandler: it counts and deletes each kind of internet cache entry against the fake disk. The suite is being reshaped, and the presenter-level internet cache test is being dropped at the same time, so this check no longer belongs here. It should go, leaving the memory-status and other library tests running as before and the suite consistent.

Today InternetCacheCountsAndDeletesEachKind clears the fake disk and writes a 3000-byte page and a 1000-byte logo under Content. It writes two files under Cookies and one under History. It then expects ENUM to return 4000 for TMPFILES, 2 for COOKIES and 1 for HISTORY. A DEL on COOKIES returns -1, COOKIES then counts 0, and TMPFILES still counts 4000. After TMPFILES and HISTORY are deleted, no files remain under Suite.Cache. Its assertions are tied to how the handler reports sizes, counts and return codes, and to the cache layout Suite builds. That makes it fragile while the suite's shared setup is being reworked. Elsewhere that rework moves the service tests to a held lock and has the mono-service test stop the in-process service first.

I am removing the whole test rather than adjusting its expected numbers, because the presenter-level cache test is going too and I do not want one layer half-covered with stale numbers. The neighbouring MemoryStatusFromTheSystem test and the rest of the file stay as they are. Nothing else in this file should depend on the cache files the test wrote, but I still need to check whether other tests or Suite helpers rely on Suite.Cache having that layout. If cache coverage is wanted again later, it should pin down the same things: byte totals for temporary files, entry counts for cookies and history, and that deleting one kind leaves the others untouched.